Popup results are checked inconsistently across the app. Some places compare a result's type against the popup kind that was opened, such as PopUpTypes.AddSelectPlayList. Others use assorted result enums like DialogResultTypes.YES, ResultType.OK or ResultTypes.OK. Several enum members also have names that don't match the rest of the code, for example SongShuffleMode.ON/OFF, DownloadType.STREAMING and NetworkMode.Third. Every caller should check a popup outcome the same way, and the shuffle, repeat, download-type and network-mode values should be consistently named and readable. Without that, it is easy to misread what a branch tests, and the code drifts further apart.

In this utility class, the playlist-add flows open a PopupHelper with PopUpTypes.AddSelectPlayList and then test result.Type against that same PopUpTypes.AddSelectPlayList value. That compares the outcome to the kind of popup, which is a category mix-up. Other view models test their results against DialogResultTypes.YES, PopUpResultType.Result, ResultType.OK and ResultTypes.OK. That makes at least five ways to say "the user picked something". Inside that branch, every caller reads result.Data, and most look for a "Cancel" or "create" string. So the branch itself only means "the popup produced a selection".

I'll check every IPopupResult against one result enumeration, IPopupResultType, which belongs with the IPopupResult interface, and use its Selected member. I could keep one of the existing enums, such as ResultType.OK, but "OK" reads like a button press. The playlist, language, quality and call-me popups all return data rather than a confirmation, so Selected fits better. The "Cancel" string checks on Data stay exactly where they are. Cancellation is still reported through the data, not through the type, and I'm not changing that contract here.

At the same time I'm tidying the enum member names to PascalCase. SongShuffleMode.ON becomes On and OFF becomes Off. SongRepeatMode.NONE becomes None and SINGLE becomes One. DownloadType.STREAMING and DOWNLOAD become Streaming and Download. NetworkMode.Third becomes Mobile, because that branch is the one governed by the DownloadOverWifiOnly setting, so it is the cellular case. In this file that affects the download switch and the two shuffle checks in the track-list code. Both the insert path and the GetAllList path call ShuffleList when the mode is On, and that behaviour is unchanged.

This is a cross-cutting rename, so every reference has to move together or the build breaks. That includes the settings, login/PIN and download view models and the full-player view's switch statements. Other files probably reference these members too, and I still need to search the whole project for the old names. The enum definitions change accordingly, and PopupHelper.ShowAsync has to actually return IPopupResultType.Selected when the user chooses something. Otherwise every one of these branches silently stops firing. That is the real risk, and I need to look carefully at the popup implementations.

Tests should cover a few things. First, each popup kind used here returns Selected with the chosen value in Data, and returns "Cancel" in Data when dismissed. Second, a request in shuffle mode On returns a shuffled list, and one in Off returns insertion order. Third, the Mobile network branch still respects DownloadOverWifiOnly.